The synchronized connection factory wrapper does not expose everything the underlying RabbitMQ connection factory offers. Callers cannot set the broker address through a URI, and they cannot connect to an explicit list of AMQP TCP endpoints. Both should be passed through. Connections made from endpoints should still produce synchronized models, and recovery should still work.

The wrapper holds a `_wrapped` factory and forwards properties such as `VirtualHost`, `TaskScheduler` and `HandshakeContinuationTimeout` to it. Its `CreateConnection` overloads call the inner factory and wrap the result. They return `SynchronizedModelProducingRecoverableConnection` when the connection is `IRecoverable`, and `SynchronizedModelProducingConnection` otherwise. `Uri` is missing, and so is the overload that takes `IList<AmqpTcpEndpoint>`. Probably the factory interface the wrapper implements now requires both, or callers need them. The profiling wrapper has the same gap and should get the same two members, so the two stay consistent.

I am adding `Uri` as a plain get/set passthrough. The endpoint overload follows the existing hostnames overload exactly: create through the inner factory, then choose the wrapper type based on `IRecoverable`. I considered having it delegate to the hostnames overload, but that would mean converting endpoints back into hostnames, and ports and SSL settings would be lost. Calling the inner factory directly avoids that. A test should check that setting `Uri` reaches the inner factory. It should also check that an endpoint-based connection comes back wrapped in the right type, both for a recoverable connection and for a plain one.